Several public names in the slot UI and window code are misspelled: the reel-stop event on UIBaraban, WindowManager's window-lookup and depth helpers, a callback parameter name, and a WindowData field. Callers have to copy the typos to use them, which makes the code hard to search and easy to get wrong. These names should be spelled correctly everywhere, with no change in behaviour.

UISlotController subscribes to UIBaraban.OnBarababanStop in its setup and unsubscribes in the matching teardown. Its handler ends the round when the stopped reel's id equals barabans.Length - 1. When funds fall short it also calls WindowManager.contais_window before showing wnd_add_found. These are pure spelling fixes. I rename the event to OnBarabanStop and contais_window to contains_window, and I rename the local handler to match. The event keeps its delegate signature, and the handler keeps its body. UIExtraAnimation subscribes to the same event, so its Start, OnDestroy and handler change in the same pass.

The event's declaring site in UIBaraban has to change too, and so does the null check before the event is raised. In WindowManager, GetDept becomes GetDepth, and WindowData calls it when it places new windows. The close_evnt parameters become close_event. Parameter names matter to any caller that uses named arguments, so those probably still need a look. returnParametrs becomes returnParameters, and any window that reads or writes it must be updated. Because C# fails to compile on any missed reference, the build is the main check. Scene or serialized data that refers to these members by name should also be searched. A test should confirm that the last reel stopping still ends the round and that the add-funds window is not queued twice.